In the radar submission handler, the code that rewrites enum fields in the outgoing JSON reuses a single regex variable called `test_re`. The name reads like leftover scratch or test code, which makes it look temporary or suspicious to anyone reading the submission path. We want the variable to have a name that says what it holds: a pattern matching one enum-valued field. Behaviour must not change. The `inputType` and `questionOne` through `questionFive` fields should still be converted from integers to enum names exactly as they are today.

Right now the method serializes with JsonUtility. A comment there notes that JsonUtility writes enums as integers. So the method builds a regex for `"inputType": \d` and replaces matches through ReplaceWithEnumName_InputType. It then reassigns the same local five times, once for each of `questionOne` through `questionFive`, and routes those through ReplaceWithEnumName_PDQAnswer. The logic is fine. The only problem is the local's name, `test_re`, which suggests a throwaway experiment rather than production code that shapes what gets sent to `topicURL`.

I'll rename it to `enumFieldRegex`, since each pattern it holds matches one enum-valued field. I'm keeping the structure as it is: one variable, reassigned, with the same patterns, evaluators and order. I considered collapsing the five question patterns into one alternation, or looping over an array of field names. Either would be tidier, but both alter matching code, and this task is only about readability. A pure rename can't change which text is matched or how it's rewritten. The pattern strings and the MatchEvaluator arguments stay character-for-character identical. The variable is local, so nothing outside the method refers to it and no other file needs touching.

One edge case is worth keeping in mind, though I'm not fixing it here. `\d` matches a single digit, so an enum value of 10 or higher would be only partly rewritten. That limitation is the same before and after. A test, if one exists or is added, should serialize a known submission and check that `inputType` and all five question fields come out as enum names. The output should be identical to what the code produces today.